Two local variables in the XML loading code of GlobalClass have names that do not match what they hold. The variable read from the scene node's "host" attribute is called `_show`. The node list selected from "note/list" is called `pavingMenu`, which is easy to confuse with the `PavingMenu` field filled from "note/dir" a few lines above. I want these locals renamed so each name says what it holds. Behaviour must not change. The point is to make the loaders easier to read and less likely to be misedited later.

In the scene-loading loop, each node's "host" attribute value, or an empty string if the attribute is missing, goes into a local named `_show`. That local is passed as the ninth argument to the `SceneAtData` constructor. Nothing in the name links it to "host", so I'll rename it `_host` to match the attribute, as `_minthumb`, `_cjfg_id` and the others already do. Only the declaration and the one use in the `Scenes.Add` call refer to it, so both need updating together.

The paving loader has a worse problem. It assigns the field `PavingMenu` from "note/dir", then declares a local `pavingMenu` from "note/list" and loops over that local to build `Pavings`. The two names differ only by the case of the first letter and point at different node sets. Someone editing this block could easily grab the field when they meant the local, or the reverse. I'll call the local `pavingList` to match its XPath, and change the foreach that uses it. I won't rename the `PavingMenu` field itself, because other code probably reads it and renaming it would spread the change into other files.

Both locals are scoped inside their methods, so the renames stay within this file. The compiler will catch any missed reference. The XPath strings, the null checks and the constructor argument order all stay exactly as they are, so loaded `Scenes` and `Pavings` data should be identical. A test that loads sample scene and paving XML and compares the resulting dictionaries before and after would confirm that.